The shop's clothes selection messages (changing a selection status and unselecting everything) use a main type from a separate MessageType enum that sits outside the shared message main-type set. The shop should send and recognise these messages under a main type from the common message system, so they are routed like other messages and stay consistent.

Right now ShopItemNotifySystem_EvtNotify checks msg.MainType against (int)MessageType.CLOTHES before it looks at the SubType. ChangeSelectStatusMsg and UnselectMsg both build their CMsgBase with that same MessageType.CLOTHES main type. So the shop's selection messages depend on a dedicated enum instead of the shared CMsgMainType. I'm moving them to CMsgMainType.USER. The subtypes, SET_SELECT_STATUS and UNSELECT_ALL, come from a ClothesMsgSubType enum in the Shop namespace with values 1 and 2, and only the main type changes.

The sender constructors and the handler check have to change together. If only one side moves, the handler silently drops every selection message. Because USER is a shared main type, other USER messages could carry subtype 1 or 2. I still need to confirm that this notify system only sees shop messages, or at least that those subtype values don't overlap. I also need to find any other references to MessageType.CLOTHES and update them. A test should send each message and check that the handler acts on it, and also that a USER message with an unrelated subtype is ignored.